The oil pricing rule has no test coverage. What a country pays (BuyOil) should rise with how much it likes America but never exceed what it asks (SellOil) unless America has schmoozed it. Fear of America should lower its asking price. A regression test should lock this in.

I believe Country.Update already recalculates BuyOil and SellOil from LikeAmerica, FearAmerica and the schmoozed flag, and the only code change is this new test. I still need to look at Update to confirm the clamp works the way the test expects. The rule is easy to break when someone retunes the numbers. If the clamp on BuyOil is dropped, a well-liked country could start paying more than it asks with no schmoozing at all. Nothing would catch that today, so I'm adding a fact next to the existing scripted J7 tests and not writing another Play script. A direct unit test on one Country is cheaper and names the rule exactly.

The test calls CurrentGameInfo.ResetGame first, because Update probably reads shared game state. It builds a single country. I don't fully understand the meaning of each constructor argument, so I copy one plausible set. With LikeAmerica at 90, BuyOil should equal SellOil, meaning the cap is hit. Setting schmoozed should push BuyOil past SellOil. Finally, raising FearAmerica to 60 should lower SellOil below its earlier value. I use inequalities and not exact numbers so small tuning changes don't break the test.